When the predictor is optimized without a group folder, it keeps only the bands its steps read. Expression descriptors then read the wrong band of the objects' cut average profile. Their band variables should still point at their own band. Transformations such as SNV, which read the whole profile, should still see every band.

Today `Expression<T>` resolves each band variable in `BandList` to an index into the full band list, and those indexes feed `IncIdxArray`. The optimizer then cuts the profile down to the kept bands. `AbstractBreezeFunction.Optimize` is non-virtual and deliberately empty, so nothing remaps those indexes, and B2 ends up reading whatever band now sits at the old position. I want an `Optimize(int[])` on the expression that rewrites each entry's `Band` to its position in the optimized index array via `RtModelModuleHolder.IndexOf`. `ExpressionParameter` forwards it to every expression. I make the base method virtual so the descriptors can override it while the holder stays a no-op.

The edge case is pretreatment modules. Something like SNV needs the whole profile, so when modules exist those descriptors should keep every band rather than only the referenced ones. The rule descriptors also need the Averages object mode whenever they read bands. A test should check B2 under reflectance, absorbance and SNV against a profile computed by hand.